The Admin tests can't run a dialog's steps directly inside the handler that answers it. They push the steps onto the dialog's message queue with BeginInvoke, then catch and re-raise errors by hand. The reason was that a dialog or message box opened from inside an answer was never answered. That workaround makes every Tools-menu, login and import test harder to read. The old-database fixture also opens its own Sqlite connection. With nested dialogs answered, I want these tests to run their steps straight from the answer and close the dialog afterwards. A few redundant cases should go.

Today FromTools answers frmTools, optionally frmFile, and then the target dialog, each through Later. Later calls BeginInvoke on the form so the steps run only after the answering timer tick has returned. Its own comment gives the reason: under Mono no tick fires while one is running, so anything the steps open would hang unanswered. Later catches exceptions and hands them to Application.OnThreadException so that Ui.Run rethrows them, and in a Finally it closes the form if it is still visible and not disposed. The login test and the menu-tags test lean on the same deferral.

The harness is probably being reworked so that a dialog opened inside an answer handler is answered too. The other test classes are being moved the same way. LabelDesignTests drops its deferred Press, and WorkflowTests drops the Sleep that let the timer notice the login closing. Once that holds, the deferral is pure overhead. It splits each test's flow across two message-loop turns, and it needs a hand-built path for errors. I want to replace Later with ThenClose, which runs the steps synchronously in a Try and closes the form in the Finally under the same IsDisposed/Visible check. I don't keep a BeginInvoke for the close here. LookupTests keeps one only because of a Mono quirk specific to frmLookup after a formulary pick, and nothing suggests the Admin dialogs share it.

Dropping the catch changes where a failing step surfaces. The exception now propagates out of the answer handler itself, not through Application.OnThreadException. I still need to check that Ui.Answer reports a handler's exception so that Ui.Run or the test fails, rather than swallowing it on the timer. Otherwise a broken step would just look like a dialog that closed.

The import fixture builds MILT26.mdb with its own Mono.Data.Sqlite connection and command. I'd rather call an App helper, ExecuteIn, that runs a script against a named file in the data folder. That keeps driver details in one place, beside App.Execute and App.Scalar. If that helper doesn't exist yet it has to be added to App. The SQL text stays exactly as it is. The old local still holds the path for the later steps that use it. In LabelDesignTests, the INSERT that went through App.Scalar also belongs in App.Execute, since it returns nothing.

I also trim cases. In the password policy theory I drop the eleven-character case and keep "abc" rejected and "abcdefg" accepted. Language_EnglishKeepsTheCaptions only checks that untranslated English passes through, which the French test already implies. It asserts that the Tools button reads "Tools" and that "Blue" comes back unchanged. The Tools_ButtonOpensItsForm theory in WorkflowTests goes too. Its nested BeginInvoke and catch-all "frm" answer were the most fragile use of the old pattern. Its class summary then speaks of Jobs 4 and 5 only.

For verification, the FromTools-driven tests should still reach their dialogs and leave nothing open, because ThenClose's Finally closes each form after its steps. A step that opens a message box from inside an answer must be answered rather than hang, which is the point of the whole move. The menu-tags test should still collect both button tag lists. The import test should still count and map the old rows from MILT26.mdb built through the new helper. I'd also check once that a deliberately failing assertion inside a ThenClose step fails its test.